Several test classes each carry their own private copy of a scalar query helper, and the copies differ: one of them cannot take parameters at all. I want one shared way for any test to run a scalar query with named parameters, so the copies stop drifting apart.

Today the shared test-database class resets the database file and runs `DBUpdater.UpgradeDatabase`, and it can name another provider for the Nature connection. Each test class that needs to read back a count or a column defines its own private `Scalar`. Two classes take name/value pairs and build in-parameters through `DBUtil.GetInstance().MakeInParam`. A third takes only SQL. The copies are the same logic written slightly differently, and that is how they drift. I'll put a single public static `Scalar(sql, params object[] nameValues)` on `TestDb` and have the test classes call `TestDb.Scalar` instead.

The helper pairs the arguments as name, value, name, value. Because of the integer division, an odd trailing argument is silently dropped. I keep that behaviour as it is. It needs `System.Linq` and `Nature.DAL.Util` in this file. Every call site in the other classes, including statements that are not selects, like updates and inserts, should switch to the shared helper.

The existing assertions already exercise it well, both with parameters (the sysobjects name lookups) and without. So no new test is needed. They only have to pass unchanged through `TestDb.Scalar`.